The save routine in the user management view model is hard to read because its local variables are misleadingly named. One variable called an ID actually holds a whole user record. A single name is reused for two unrelated things: the row on the page and the stored user being refreshed. A generic "flag" hides that it tracks whether any row is selected. The role management screen has the same problem. Please give these locals names that say what they hold, in both view models, without changing any behaviour of saving, refreshing or selection.

After a save, the user view model does three things. For each newly added item, it looks up the matching entry in UserAll by login name and copies that entry's ID onto the page row in UserModels with the same NameModel. It then reloads UserList through UserService.LoadAllAsync and copies Enabled, Name, DisplayName, Roles, Descr and Password onto the matching UserAll entries by ID. Finally, it walks UserModels, resets IsNameEditable and EditedType, and clears AnyItemsSelected if no row has IsSelect set. The logic is fine. The names are the problem. formId is not an ID but the stored user object, and its .ID is read off it. UserAddItem names the page row in the first block and then, in another scope, the original user from UserAll that is overwritten from the reload. flag says nothing about its meaning.

I will rename each local to match its role. The user found in UserAll becomes storedUser. The page row whose ID is filled in becomes addedRow. The UserAll entry refreshed from the reload becomes originalUser. flag becomes anySelected. In the role view model, data becomes roleData, and SelectIsTrue becomes anySelected, so both screens use the same word for the same check. I am only renaming. I am not reshaping the lambdas or the loops, because the goal is readability with no risk to behaviour, and a rename is easy to review on that basis.

The scopes need care. The two former UserAddItem declarations live in separate blocks, so splitting them into different names creates no clash. The new names also do not shadow anything captured by the FirstOrDefault lambdas, which use only their own parameter s and the loop variables addItem and item. The comments, including the Chinese ones, still describe the code correctly and can stay.

Since behaviour should not change, a test should pin the current results. A newly added row gets the database ID of the stored user with the same name. Entries in UserAll take their fields from the reloaded list. Every row ends with IsNameEditable true and EditedType NoChange. AnyItemsSelected becomes false only when no row is selected. The equivalent role checks cover the role view model.